Two bugs in the pools view model. Tapping "edit entry" on a pool sometimes opens the entry groups page in the wrong place, because the modal close and the page open race each other. Deleting a private pool briefly hides the loading spinner while the list is still reloading. A failed delete with no response can also crash instead of showing the error. Navigation should land reliably and the spinner should stay up until the reload finishes.

In EditEntryTapped, I build the PoolEntryGroupsPage with its view model, then call _navigationContext.PopModalAsync() and PushInnerAsync(page) without awaiting either. The push can start before the pop finishes, so the page may land on the modal stack or in some half-dismissed state. The code comment already admits this. The fix is to make the handler async void and await the pop before the push. async void is acceptable here because this is a UI event-style entry point, but an exception in it won't be observed by callers, so I'll keep it simple. I'll also update the summary to describe the new ordering.

In the unjoin flow, after UnJoinPrivatePool succeeds I call GetPrivatePools() and then immediately set IsLoading = false. According to the comment, GetPrivatePools sets IsLoading again and clears it itself. My extra clear can therefore hide the spinner mid-reload, so I'll drop it and rely on the reload. GetPrivatePools probably isn't awaited, so I should check that it does clear IsLoading on every path, including errors. Otherwise the spinner could stick.

The else branch runs when response is null, yet it reads response.ErrorStatus, which throws. I'll change that to response?.ErrorStatus. GetDefaultMessage then needs to accept a null status, and that still needs a look.

Tests should check three things: the push only starts after the pop completes, IsLoading stays true until the reload finishes, and a null response shows the error message.